When the attendance log export fails to write the file for one day, the error is logged and that day is skipped. The last-run time is still saved as the current time, so the next pass never goes back to the failed day, and its export is silently lost. A day that fails should be picked up again on the next run.

Right now the export loop walks day by day from the last run. When writing a day's file throws, the catch logs "Error Export to Excel AttendanceLogs" and the loop moves on to the next day. After the loop, SendAttLogLastRun is saved from DateTime.Now whatever happened. Since only the date part is read back, the next pass starts on today, and any earlier day that failed is never retried. I want the saved value to be the earliest failed day when there is one, and the current time otherwise. So I'll track the first failed date in a nullable local, set it in the catch only while it is still null, and store it with DateTime.Now as the fallback. A retry then covers everything from that day on, and days after it that already succeeded get written again. That is probably fine, since those files are just rewritten.

Because the variable stays null when the export step is skipped, the last-run time is still saved then as before. The existing test checks that last run equals today after a failed day. It needs to expect the failed day instead, and its comment has to change too.